When path calculation for a building is cancelled partway, the incomplete set of routes is still stored in the segment cache. Later lookups for that id then get truncated routes. A cancelled calculation should not leave a partial result in the cache.

In the lookup around `s_cachedSegments`, the code checks `ct.IsCancellationRequested` only before calling `_CalcPaths`. It then stores whatever comes back under `id`. Inside `_CalcPaths`, the depth-first search stops when cancellation is requested and returns the routes found so far. The comment there even says the caller caches that partial result. So if cancellation happens during the search, a truncated result is cached and later served as if it were complete. The fix is to check the token again after `_CalcPaths` returns. If it is cancelled, I return the result to the caller but skip the cache write and the eviction step after it.

I could make `_CalcPaths` signal an incomplete result some other way, or throw. But re-checking the token is the smallest change and keeps the current return contract. One risk: if cancellation lands just after a full search finishes, a complete result goes uncached. That only costs a recompute. I'll update the comment in `_CalcPaths` to say the caller does not cache. A test should cancel mid-search and assert that `id` is absent from the cache. It should also check that the next uncancelled call computes the full result.